On high-DPI displays, or under a non-default system font, the small fixed-size tutorial dialogs and their sibling dialogs render text that does not fit the hand-placed controls. Text gets clipped or overlaps. The dialogs should keep a consistent font and scale cleanly with the display DPI, so labels and buttons stay readable and properly laid out.

This dialog builds its controls by hand. lblInfo, picBox and cmdOK each get a pixel Location and Size, and the form gets a fixed ClientSize of 440 by 292 with a FixedDialog border. No control sets a font, and the form sets no AutoScaleMode or AutoScaleDimensions. So the text follows whatever the ambient default font is, while the geometry stays at the pixel values it was designed with at 96 DPI. At higher DPI the text grows but the boxes do not, and lblInfo's 416 by 32 area and the OK button clip their text.

I will pin the font on the text-bearing controls, lblInfo and cmdOK, to Arial 8.25, and declare a 96 DPI design baseline with Dpi auto-scaling. Then WinForms scales the layout together with the fonts. I prefer Dpi mode over Font mode here because the font is now fixed explicitly, so scaling should follow the display DPI, not the font. picBox paints its own content, so it gets no font. The scaling settings have to go in before ClientSize, or the client size would not be scaled from the declared baseline.

The other small dialogs built the same way need the same treatment. That covers the other tutorial and training dialogs, the audio tool dialog and the export status dialog. A check should open each dialog at 100% and at 150% or more scaling and confirm that no text is clipped and the buttons stay inside the client area.